When I add a new invoice from the invoice list, the editor has no idea which business premises and cash register I picked in the list. I want a new invoice to start with that premises and register already set, so fiscal numbering lands on the right device.

Right now the list form's add path only sets up a form-init callback for the offer case. That callback, AddRacunTip, sets RacunMode to Ponuda on the EditRac form. For the plain invoice data class, SrcRac, nothing is passed on, so EditRac opens without premises or register. The new TableListRac subclass lets the user choose a register, which probably sets IDProstor and IDBlagajna on SrcRac. The editor still never gets those values.

I'll follow the same FormAddParams pattern and add a callback for SrcRac that casts the form to EditRac. It throws the same "not EditRac" exception as the existing one, then copies IDProstor and IDBlagajna into EditRac's IDPProstor and IDBlagajna. I still need to check that those EditRac properties exist and are used when numbering. I also need to make Reload protected so the subclass can refresh after its fiscalize and storno actions. I need to check whether the offer data class derives from SrcRac, because if it does the later check would overwrite the offer callback. A test should confirm that the register chosen in the list shows up on a newly opened invoice.